The serial, TCP and UDP connections each carry their own identical copy of the send-and-wait-for-reply method. Code holding only the common connection base type can't send or wait for a reply. That method should live in one place and work for every connection type.

Right now the serial, TCP and UDP classes each define their own SendAsync and an identical SendSyncAsync. That method subscribes a handler to DataReceived and sends. It then races the reply against a five-second delay, returning the received text or an empty string, and it unsubscribes in a finally. The base class already owns DataReceived, Output and Prepend, but it has no notion of sending. So the copies can drift: two doc comments already say "line" and one says "text". And nothing can call send on the base type.

I'll add an abstract SendAsync to the base and move SendSyncAsync there unchanged. Each subclass's SendAsync becomes an override, and its copy of SendSyncAsync goes. An interface or a helper would still leave three copies of the wiring. A test should pin that a reply raised after sending is returned, that silence yields an empty string after the timeout, and that the handler is detached either way.